The pharmacy search box has to build for .NET Framework 4.8 as well, and its placeholder painting does not compile there. net48's TextBox has no PlaceholderText. The hint text must still appear in the empty box, drawn in the same colour and layout as today.

Today the search box handles messages 0x317 and 0x318 itself. When WParam carries a device-context handle, the box is empty and a placeholder is set, it wraps that handle in a Graphics and draws PlaceholderText with TextRenderer: left-aligned, single line, no padding, with an end ellipsis. On net48 two things in this path break. First, PlaceholderText resolves to nothing on TextBox. A placeholder extension property is now provided for TextBox, but an extension member is not found through a bare name inside the class, so I need `this.PlaceholderText` at both reads. Second, `nint.Zero` probably does not resolve against that framework, so I switch it to IntPtr.Zero, which means the same thing.

The conditions, message numbers and draw flags stay as they are. The extension returns an empty string when nothing is stored, so the whitespace check still skips drawing when no placeholder was set. A test should pin that the hint draws only while the box is empty and not once the user types. Other files are being adjusted for the same target too.